When a battle-mode preview is rewound or stopped, a wait action does not come back in the state it was in. It loses whether it had already started waiting, so a restored wait can behave like a fresh one. Destroying the battle mode mid-preview should also stop the preview and put entities back where they were. Snapshot restore needs to capture the wait action's full progress.

Right now WaitBattleActionData's GetSnapshot copies only TotalFrames and WaitFrames, and RestoreSnapshot brings back only those two fields. The StartedWaiting flag is not captured. After a restore it keeps whatever value it had at that moment, so a preview that rolls back can leave a wait that has already started looking as if it has not, or the other way round. I could try to work out StartedWaiting from WaitFrames or TotalFrames on restore. That would tie two separate pieces of state together, and I can't be sure the link always holds. It is simpler and clearer to carry the flag in the snapshot the way WaitFrames already is: copy it in GetSnapshot, then set it back in RestoreSnapshot inside the existing type-checked branch.

The existing round-trip test in this file builds movement, stagger, wait and attack actions, takes snapshots, changes the fields and restores them. I'll start the wait with StartedWaiting set to true, flip it to false before restoring, and add it to the asserted tuple next to WaitFrames, so that dropping the flag fails the test. The teardown case, where the entry point is destroyed mid-preview and entities go back to their positions, is covered by a separate play-through test in another file. The code behind it probably lives elsewhere and still needs a look.